The project does not build: GetCalculationTemplateEditorXML calls TemplateLogic.CreateCalculationTemplateEditorXML, and that builder depends on a grid/data layer the solution doesn't provide. The logic assembly should compile, and the method should stay in place until its dependencies exist.

GetCalculationTemplateEditorXML awaits TemplateLogic.CreateCalculationTemplateEditorXML to get a GridResult and serializes it to an XML string. That builder sits in TemplateLogic.2.cs. It is written against db.GetDataSetAsync, GridFunctions.ait and ResultSetToGridResultHelper.ToGridResult, and none of these exist in the project. So this caller cannot compile either. I could stub the builder or write that grid layer, but either would mean making up behaviour I can't check. Instead I'll wrap the method in #if NOT_YET_COMPILING with a comment that names the missing pieces. The #endif goes before #endregion so the region stays balanced, and GetClassifierListXML is untouched.

The same guard applies to GetJournalTemplateEditorXML, which has the same dependency. I still need to check that nothing built calls GetCalculationTemplateEditorXML, because such a call would then break. The test here is simply a clean build, with GetClassifierListXML still present.